The arcade record screen's code is hard to read. Its refresh helper is called "UpdateWorld", but it has nothing to do with worlds: it only reloads the record board for the selected difficulty. Both difficulty button handlers keep the candidate index in a vague `tmp` variable. The cycle handler also casts its argument to a button it never uses. Please tidy this so the names say what the code does and the dead local goes. The screen must behave exactly as it does now, since this is part of a wider cleanup and not a behaviour fix.

Right now the private `UpdateWorld` method does one thing. It calls `ctrlRecord.SetRecordFromSaveData` with `_difficultyIndex` cast to `StageDifficulty`. The name looks copied from the style-select scene, which really does have a world index. Here it misleads anyone reading the record screen. I'm renaming it to `UpdateRecordBoard`. It is private, so only call sites in this class can be affected. Both button delegates call it, and I still need to search the rest of the class, such as the setup code, for other uses before renaming.

In `BtnDiffChangeDelegate` and `BtnArrowPushedDelegate`, `tmp` holds the proposed next difficulty index. That value is written to `_difficultyIndex` only if `SaveData.main.DifficultyIsUnlocked` accepts it. `nextIndex` says this directly. The comment in the arrow handler about other `dir` values leaving the variable at 0 names the variable, so it has to change along with it. `BtnDiffChangeDelegate` also declares `UIButton button = uiobj as UIButton;` and never reads it, so I'm dropping it. The arrow handler does use its cast, because it reads `button.Data` for the direction.

I'm limiting this to renames and removing the unused local. I'm not changing the index arithmetic itself: the modulo by `_unlocked`, the clamp to 0..2, and the unlock check. Turning those literals into a difficulty-count constant, as the other scenes are doing, would be reasonable, but it risks a change in behaviour. It also belongs with a deliberate review of how `_unlocked` and the clamp work together. The order inside each handler stays the same: check unlock, update the index and call `updateDifficultyState`, play `se_cursor`, then refresh the board.

A test should show that behaviour is unchanged. Press the cycle button with various unlocked counts and starting indices, and press the arrows with `Data` 0 and 1 at the ends of the range. In each case, check that the resulting `_difficultyIndex` matches what it was before, and that a locked target leaves the index as it was. It should also check that the record board is reloaded for the current difficulty after every press and that the cursor sound still plays.